The main form's code-behind still uses designer default names for its event handlers and one control: button6_Click, button7_Click, button10_Click, listBox1_DrawItem, listBox2_SelectedIndexChanged, button13 for the exit-full-screen button, toolStripMenuItem1 for the Help › Update item, and so on. The controls themselves mostly already carry meaningful names like buttonDelVideo or listBoxVideos, so the handlers no longer match what they serve. Reading the code means cross-referencing the designer file. Everything should be named after the control or purpose it represents, with no change in behaviour, and the UI tests should refer to controls by those names.

Today the form's handlers are named after positional designer defaults while most controls have been given descriptive names. buttonDelVideo's click goes to button6_Click, buttonImportVideo's to button1_Click, and listBoxVideos and listBoxImages route DrawItem, MeasureItem and SelectedIndexChanged to listBox1_* and listBox2_* methods. The full-screen exit button is still the field button13, and the Help menu's "Update" entry is still toolStripMenuItem1. Nothing is broken. The problem is readability: to learn that button9_Click steps to the previous video, or that button7_Click takes a snapshot, you have to open the designer file and trace the wiring.

The fix is a pure rename. Each handler takes the name of the control it serves, following the ControlName_Event convention the designer uses. That gives buttonBW_Click, buttonFW_Click, buttonDelVideo_Click, buttonNext_Click, buttonPre_Click, buttonSnapshot_Click, buttonFullScreen_Click, buttonImportVideo_Click, and the listBoxVideos_* and listBoxImages_* handlers. Where the control field itself still has a default name, I rename the field too: button13 becomes buttonExitFullScreen and toolStripMenuItem1 becomes updateToolStripMenuItem. The alternative is to add comments beside the old names. That would leave the designer and code-behind still disagreeing and would rot quickly, so renaming is cleaner.

The designer file has to change alongside. Every `+= new System.EventHandler(this.buttonX_Click)` subscription must point at the new method names, or the build fails. The field declaration, its construction, the Name string and the helpToolStripMenuItem.DropDownItems entry for the update item must all move together. The Name strings matter beyond cosmetics, because the UI tests look controls up by name. The designer's listBoxVideos and listBoxImages event wiring also needs updating for DrawItem, MeasureItem and SelectedIndexChanged. The .resx probably keys nothing on these names, but it still needs a look.

In the code-behind, button13 is referenced in several places, and each must be updated. Form1_SizeChanged null-checks it and repositions it 30 px from the right edge. buttonFullScreen_Click makes it visible. The Escape branch of the key handler and the exit handler itself hide it. The comments that mention button13 should read buttonExitFullScreen too, so the prose matches the code. The handler bodies, including the curSelVideoIndex bounds checks and the table-cell (0,0) restore, stay exactly as they are.

One edge case is a stale reference that compiles. In WinForms, a string-based lookup such as Controls.Find("button13") or a test's get-by-name would still build and then fail at runtime. So I need to search the whole project for the old names as string literals, not just rely on the compiler. The existing full-screen test calls app.click("button13") and app.get<Button>("button13"). These must move to "buttonExitFullScreen", otherwise the test breaks because the control's Name property changes.

That test is the right thing to pin down. It clicks buttonFullScreen, then clicks the button by its new name. It then asserts that tableLayoutPanel1 is back on the form and that buttonExitFullScreen is not visible. This confirms that the rename kept the click subscription and the Name property in sync. Beyond that, a successful build proves the event wiring is intact. It would also be worth manually checking that the owner-drawn list boxes still render, since DrawItem and MeasureItem are only exercised visually.